The FileTalk code has several casts that do nothing: a value is cast to the type it already has before it is written, used as an array size, or passed as a buffer size. They add noise and draw redundant-cast warnings from analyzers, which makes real problems harder to see. Remove these casts without changing behaviour, so the code reads cleanly and builds quietly.

In the listing writer, `fileFlags` is built up with `|= (ulong)...ReadOnly` and then written as `writer.Write((ulong) fileFlags)`. The compound assignment with a ulong operand only compiles without a cast back if `fileFlags` is already ulong, so the outer cast is an identity conversion. Removing it still resolves to the same `Write(ulong)` overload and produces the same bytes. In the receiver, `new byte[(long)byteArraySize]` casts to long for an array length. I should confirm where `byteArraySize` is declared. If it is already long, the cast is redundant. If it is int or uint, the compiler accepts it directly as an array size anyway. In both cases the allocation is the same. The two FileStream constructors pass `(int)byteArray.Length` as bufferSize, and `Length` on a byte array is already int.

I'm leaving the `(ulong)` casts on `CreationTime.Ticks` and the other timestamps alone. `Ticks` is long, so those casts pick the `Write(ulong)` overload and define the wire format. Dropping them would write a long instead, which has the same width but is a different type and overload. No other files need to change. A test should check that the serialized bytes for a file listing, including flags and times, are unchanged, and that both overwrite and append writes still work.